Camera detection shows its warning when a camera sits on a USB2 port or is not a GS3-U3-23S6M model, but detection then keeps going as if setup could continue. Detection should stop right away and report that no usable camera was found. Also, restarting acquisition can leave two grab threads feeding frames at once. There should only ever be one live grab loop, so frames are not grabbed twice.

In the camera detection routine, the USB2 check sets `abort = true` and then `break`s out of the enclosing loop. The model check inside the `using ( ManagedCamera cam ... )` block sets `abort` and then falls through to a `break` that only leaves the inner loop. In both cases control returns to the rest of the routine, which probably goes on to count or set up cameras that have just been rejected. I could make every later step check `abort`, but that spreads the check around. Returning 0 at the point of rejection is simpler, and 0 probably means "no cameras" to callers. Returning from inside the `using` still disposes `cam`. The user sees exactly one message box per failure. Callers of this routine may still need a look to confirm they treat 0 as a stop.

The grab loop problem sits in `InitializeGrabLoop`. It always calls `_grabThreadCtl.Reset()` and creates a new `acqPgFeed_Grab` thread, even when one is already running. I will make it return early when `_grabThread` is alive and `_grabThreadCtl.CancelRequested` is false. That existing thread picks up again once `_grabImages` is set, and the caller at the feed-restart path sets `_grabImages = true` right before the call. The comment there about "a second one" gets reworded so it no longer suggests a second loop. If a cancel has already been requested, a new thread is still created as before.

Tests should pin four things. A USB2 interface returns 0. A non-23S6M model returns 0. Each case shows a single warning. Calling `InitializeGrabLoop` twice while the first thread is running leaves a single grab thread.